The streaming JSON parser cannot walk even a small nested document. Reading `{"a":1,"b":[true,"x"],"c":{"d":null}}` key by key fails: string and number reads come back wrong or fail outright, array elements get skipped, and scope checks throw on valid input. With the key-not-found behaviour set to return, an unknown key also comes back without its name. I need the parser to read nested objects, arrays, numbers, booleans, strings and `null` in order, and to report unknown keys by name, so a generic walker can print any document.

Right now every read helper in the slot and object code first calls `m_parser.NextToken`, then calls `JsonTokenizer.Next` again from `m_parser.m_span`. That span has probably already moved past the token `NextToken` just returned. So `ReadStringCommon`, both `ReadStringNoAllocCommon` overloads, `ReadNumberCommon` and the key lookups in the object reader tokenize whatever comes next. Usually that is a separator or the following value. When it differs from the original token, they return the `Break` default or throw `ExpectedToken`. This is the main reason plain reads fail.

My fix is to trust the token `NextToken` already produced and stop tokenizing a second time. That only works if its text is still available. Strings already leave their content in `m_sb`. Primitives do not: the `Primitive` branches rebuild the text with `m_span.ShrinkBy1()`, which depends on exactly where the span sits. I will have the tokenizer's `ParseNumber` copy the found text into the shared buffer, as strings already do. Then `Primitive` can fall through into the `String` case, and `true`, `1` and `null` all read as strings from `m_sb`. For `ReadNumberCommon`, a `Primitive` token already carries a parsed `JsonNumber`, so I pass that through. A `String` token gets a `JsonNumber` built over the buffer's contents. I considered keeping the `ShrinkBy1` path, but it couples every reader to how far the span has moved, which is the same fragility that causes the bug.

Separator handling in `NextTokenWithoutAdvancing` is also too strict. When `m_expectSeparator` is set and the next token is not a comma, it validates scope and returns `Break` with the span rewound. The colon after a key is never skipped at all. I will make it skip a single comma or colon before the real token. The existing check that follows, which inspects `Break` against `m_nextIdent & 1`, stays. `ValidateScope` indexes `m_scopes[m_scopes.Count >> 1]` and compares it to `ident >> 1`. That is the middle of the list with a halved ident, so it fails as soon as scopes nest. It should compare the last entry with the full ident. `PopScope` should remove the matching ident by `LastIndexOf` rather than blindly removing the last entry.

The array's `TryGetSlot` consumes the next token before handing out a slot, so the slot's own read then starts on the element after it. I will peek with `NextTokenWithoutAdvancing` and advance `m_span` only on `ArrayEnd`. For unknown keys in the object reader, the hand-rolled re-tokenization that skipped the value gets replaced by discarding a `Slot`, so nested values are skipped whole. Key reads take the already-returned token and the current span. In the search loop's `default` branch I will fall through to the "Failed to find key" `ArgumentException` instead of a generic expected-token error. I will also drop the trailing `key = null`, so a returned unknown key keeps its name. The sample walker depends on that.

Edge cases to watch: `null` and booleans read through `ReadString` must give their literal text. An empty tail after a number must still leave the buffer correct, since `ParseNumber` clears it every time. Closing an inner object must not disturb the outer scope's validation. Because the `Assert.Always` messages still mention `JsonTokenizer.Next`, I may reword them later. For now they only restate that the key token is a string.

The test should read the sample document through `SharedJsonParser`. It should check that `a` reads as 1 with index 0, that the array yields `true`, then `"x"`, then null, and that `c` has key "c". Inside it, `d` should read as the string "null", a second lookup should return null, and the outer object should finally return null. Together these pin down value reads, array peeking, nested scopes and end-of-object handling.